The CadCommands partial class still declares two result record types, BlockCleanup133 and AuditResult56, that appear to be leftovers no longer needed. They clutter a shared file that other command files also extend. Clear them out so it holds only result types that are actually in use, with behaviour unchanged.

CadCommands is a static partial class that keeps small result records next to helpers like Ang. Two of them look stale. BlockCleanup133 is an internal readonly record struct holding Deleted, Definitions and Xrefs counts. AuditResult56 is a public sealed record holding Found, Fixed, Erased, Audited, Blocks and a Lines list. I plan to delete both and keep ExplodedBlocks133 and TransmittalResult as they are. I am not renaming or merging them, because dead types only cost readers time and risk being copied by mistake.

Since CadCommands is partial and AuditResult56 is public, I still need to search the whole project, and any outside callers, for references before deleting. Any return types, tuple deconstructions or tests that name either record must be changed in the same change. The build is the real check. Any existing tests for block cleanup and audit commands should still pass, which shows their results no longer depend on these records.